The monster pawn classes, Gorgon among them, qualify members with a redundant `this.` in some places and not in others. We want one consistent style across Gorgon, Hydra, Minotaur, Mastosaurus and LizardWarrior so the code is easier to read, with no change in behaviour.

In Gorgon's arrow-firing code, the fallback direction reads `this.transform.forward`, and the spread rotation for each of the five arrows uses `this.transform.up`. Nearby code in the same class already uses plain `transform`. The `this.` prefix does nothing, because no local variable or parameter named `transform` hides the inherited member in these methods. So removing it cannot change which object is used. The spread maths, the `startAngle` calculation and the effect-name selection stay exactly as they are.

I am doing this as a cleanup across the monster classes together, not just in Gorgon. Hydra, Minotaur, Mastosaurus and LizardWarrior have the same mixed style. I only remove `this.`; I don't add it everywhere, because most member access in these files already goes without it. No new test is needed. The existing behaviour to keep is that the arrows still fire along the same directions and the project compiles without new name conflicts.